The scene-building code calls its shared helper for creating GameObjects, components, text, images, buttons and audio through a class whose name is the single letter `B`. At call sites like the search panel, the match scene, the main menu and the more-games setup, a reader cannot tell what `B.Go` or `B.Add` belongs to without opening the helper. I want that helper to have a descriptive name that says it builds scene objects, used consistently everywhere. The generated scenes must come out exactly the same. This is a readability change only.

Today `SearchPanel.AddTo` creates the `OnlinePlayerDataManager`, the inactive `onlineMultiplyerPanel` and its `initializingPanel`, the `lblTimeOut` text and the connection label, all through `B.Add`, `B.Go` and `B.Text`. `Layout` builds each room-size layout through `B.Go`, `B.Text` and `B.Image`, including the player cards and the `ImageScroller`. The same one-letter helper runs through `MatchScene`, `MainMenuScene`, `MoreGames` and probably more builder files. The problem is the name, not the behaviour: `B` tells a reader nothing, and it is easy to confuse with a local variable.

I'll rename the class to `SceneBuilder` and update every call site by hand. One alternative is a `using B = SceneBuilder;` alias in each file. That would make the change smaller, but it keeps the cryptic token at every call, so it defeats the purpose. The other option is leaving `B` in place and adding a wrapper, which would give two names for one thing. A plain rename is clearer, and the compiler will catch any call site I miss.

Nothing else should move. Every argument stays as it is: the names, the parent transforms, the `false` active flags, the text and sprite keys. The `Host` calls, such as `Host.BlankSprite`, and the `.With` extension are separate helpers and remain untouched. `MainMenuScene` has local functions (`Screen`, `Btn`, `Label`) that wrap the helper, so they need the new name too. Before settling on the name, I still need to check that no other type called `SceneBuilder` exists in the project or in an imported namespace. I also need to change the helper's own class declaration and search the remaining builder files for any leftover `B.` calls.

The compile is the first real test, because any missed reference fails there. After that, a scene-build test should pin down that the structure is unchanged. For this file, that means `onlineMultiplyerPanel` starts inactive and holds `Two_Player`, `Three_Player` and `Four_Player`. It also means each layout has `PlayerData1` through `PlayerDataN` for its player count, each card has `lblName`, `Photo` and an `ImageScroller` loaded with four sprites, and the manager's fields are wired to the objects that were created.